The export routine opens a database transaction at its very start, before it works out the target path and file info. That setup code sits outside any try block. If it throws or returns early, the transaction is never closed. The transaction should only be opened right before the guarded work that actually uses it.

Right now the export method takes `transaction` from `DataHelper.GetTransactionObject(null)` straight after the trace entry. Only after that does it run the block that, for every setup other than a JSON-to-API one, fills in the path and file info. That block comes before the `try`. Any exception or early exit there leaves the transaction object unhandled, because the cleanup presumably lives in the `try`'s catch or finally, which I still need to confirm.

The simplest fix is to move the declaration so it sits directly before the `try`. Then nothing can run between acquiring the transaction and entering the guarded region. I could wrap the path setup in the `try` instead, but that would widen the error handling for code that doesn't need the transaction. I also need to check that nothing in the path-setup block refers to `transaction`, so the move still compiles. A test should force the path setup to fail and assert that no transaction is opened.